Across the codebase, string values are wrapped in pointless conversions. A `.Text` property gets `.ToString()` called on it before it is parsed or assigned, and casts and parses are applied to values that are already the right type. This clutters the code and hides what the code means. The cleanup should remove these conversions without changing any behaviour.

In this file, two places take the slot number from the selected pane's label. One is where a document is opened and the other is where a dropped file is stored. Both do this with int.Parse(wnds.listLabel[wnds.SelectedWindowIndex].Text.ToString()). Text is already a string, so ToString() only returns the same value. I'll drop it and pass Text straight to int.Parse. A non-numeric label still throws the same format exception that the existing comment describes. CurFilePath and rotateDegree are still indexed the same way. One case needs a check: a null Text would have thrown NullReferenceException from ToString(), and now int.Parse raises ArgumentNullException instead. That probably ends up in the same catch, but I want to confirm it.

The same pattern appears in other files, and I'm cleaning it up the same way. One of those spots is a redundant (int) cast on Save_Scale_lenght, which should be checked to be an int already. Another is a switch that parsed DiaoDing_UnitName back from its own string form. Switching on the value directly removes a throw path that could never really fire. Tests should confirm that numeric labels still map to the right slot and that non-numeric labels still fail.